An aside dialogue that reuses the car intro UI ("UI/Car/UICarIntro") can crash with null references. The text label under "Value" is never assigned, so the line never shows, and the click-prompt animation is used even when it was never set up. Asides should show their text and open and close cleanly in this setup, whether or not a click prompt exists.

In the car intro branch, Aside loads UICarIntro, takes its GameObject as DialogueObj, finds the "Value" child as m_Trans, disables UICarIntro and adds an AsideUI. It never assigns m_Label, though later code uses m_Label to show the text and passes it to m_UIClick.SetUIVec. That is probably why the text does not appear. After finding m_Trans, I'll read the UILabel on it, and if there is none I'll add one to m_Trans.gameObject. That way m_Label is never null. Whether an added label gets a usable font and depth still needs a look.

The second fault is m_UIClick. Four places, in both the show paths and the hide paths, call SetUIVec/Play or KillTweener whenever talkItem.finger is false. In this setup m_UIClick can be null, so those calls throw. The targeted fix is to test m_UIClick for null in each of those conditions rather than build a click prompt for the intro UI. It keeps behaviour unchanged when m_UIClick exists and simply skips the prompt otherwise. A test should open and close an aside through the car intro path with finger false and no click prompt, and check that the label shows the text and nothing throws. It should also confirm that the normal path still plays and kills the tweener.